When a till loses its local registration but is still listed in the master data, initialization recovers its pos id from the master but leaves the shop id empty. The till then has a pos without a shop. Initialization should restore both the pos and the shop from the master record.

Today, the branch in initialization that finds the till's pos in the master data does two things. It assigns ParameterBL.CurrentPosId from masterPos.PosId and saves. ParameterBL.CurrentShopId is never touched there. A till whose local parameters were reset to zero therefore comes back with the right pos and a shop id of 0. The fix is to also assign masterPos.ShopId to CurrentShopId before the same ParameterBL.Save() call, so both values are persisted together. The master record is the authority for which shop a pos belongs to, so copying it there is simpler than adding a separate step that resolves the shop later.

In the existing initialization test, after the first successful Initialize, I'll set CurrentPosId and CurrentShopId to 0 and save. Then I'll run Helpers.Initialize again, check that the UI run raises nothing, and assert that both values match pos.PosId and pos.ShopId. That pins down the recovery of the pos and the shop together.